The merge result screen's project previews say whether template editing is allowed, but the real distinction is which preview is the merge result. Previews should state their role, with template editing allowed only for the result. The target should stay first among the read-only sources and marked as target. The now-unused helpers import should go.

Today the merge result view model builds every preview through _projectPreviewFactory with named arguments isTarget and canEditTemplate. The result project gets canEditTemplate: true. The target project is added first to SourceProjects with isTarget: true. Each configured source follows, read-only. The comment already says only the result project may edit templates. So editability follows from the preview's role and is not a separate choice. I want the factory argument to say that directly: isResult: true for the result and false for the target and sources. The preview can then decide for itself whether the template is editable. The calls use named arguments, so their names must match the factory's parameter names. The factory's declaration and the ProjectPreviewViewModel constructor need a look to make sure they agree. If the factory is probably bound by parameter name, a mismatch might only fail at runtime.

The Valvaria.Merger.App.Helpers using in this file looks unused, and I drop it, as in the neighbouring view models. Order and flags otherwise stay the same. A test should pin down that only the result preview allows template editing and is marked as the result. It should also check that the target is first in SourceProjects with isTarget set, and that every configured source follows as a read-only, non-target preview.